Picking a dashboard or a context after login in the backstage settings never triggers the "no element selected" validation. The kind the commands set does not match the kind the validation checks. The kinds should line up, with clear names, so a missing selection is reported.

When the user confirms the dashboard dialog, the command sets BackstageContentKind to Empty or DashBoard. The view model's validation, however, only reports GenericDialog_Validation_NoSelectedElement when the kind is SpecialContextDashboard and _contentDashBoardId is null. The kind the command writes is never the one the validation tests. The open-context command has the same mismatch: it always writes OpenContextKind.Designs, while the validation looks for OpenContextKind.SpecialContext. I want one shared vocabulary of Show-prefixed values and not a second mapping layer. So the command writes ShowDefault when the selection is cleared and ShowDashBoard when an element is chosen, and the validation compares against the same values. The enum definitions probably need their members renamed or merged to match, and every other reference needs a look.

For edge cases, a cleared dashboard selection gets ShowDefault with a null id, so no validation error should appear. The open-context command sets ShowSelectedContext even when the context is cleared. A null id there now hits the validation message, and I need to confirm that is wanted. Tests should check that selecting sets ShowDashBoard with the id and name, that clearing sets ShowDefault with nulls, and that ShowDashBoard with a null id produces the localized message.